Comparison conditions in scripts give the wrong results. The script reader passes the three operands to the comparison handler in read order (compare type, right, left). The handler probably expects left, compare type, right. Conditions should compare the correct values in the correct direction.

Call__CmdIfComp reads three ints from the buffer: the compare type, then the right value, then the left value. It passes them straight to CCmdSystem._CmdIfComp in that order, and the doc comment says the handler takes them that way. Since every argument is an int, the compiler can't catch a mismatch. If _CmdIfComp's signature is really (left, type, right), a compare type gets used as a left operand and the right value ends up as the operator. I'll confirm the parameter order in _CmdIfComp before committing to this.

The fix is to keep the read order, which follows the byte layout, and only reorder the arguments to left, type, right. I'll update the comment to describe that. I won't change the read order, because the stream format fixes it. Other callers of _CmdIfComp, if any exist, need a look too. A test should build a buffer with a known type, right and left, and check that an asymmetric comparison such as less-than evaluates in the right direction.